The insurance logic switches on RiskType members named with Chinese words for high, middle and low risk. Elsewhere the code refers to other names for the same levels, and the build is inconsistent. The risk levels should have one set of English names used the same way everywhere.

In this model, IsInsure and IsAgreeUpgradeReverseParcelInsure are set by a switch on RiskRate.Level. The cases are RiskType.高风险, RiskType.中风险 and RiskType.低风险, each checked against line.IsHighRisk, line.IsMiddleRisk and line.IsLowRisk. The RiskType the project is moving to uses English members. Another control already opens RiskCountrys with RiskType.Medium, so names disagree between files. I'll settle on High, Middle and Low, because Middle matches the IsMiddleRisk flag. That control then has to use RiskType.Middle too.

I'm only renaming the case labels. The body of each branch stays as it is, so the same flags still set the same properties. I can't be sure RiskRate.Level resolves to the RiskType that defines these members, so I need to check that. I also need to look for other switches or comparisons on the old names, and for any serialized or persisted level values. A test should check that each level sets IsInsure only when its matching line flag is true.